Comparing Mac values is unreliable. `==` and `!=` throw when either side is null. `Equals` and `GetHashCode` use reference identity, so two Macs with the same bytes are not equal through `Equals` or in dictionaries. Macs should compare by value everywhere, and a null operand should compare cleanly instead of crashing.

Today `operator ==` compares `a.ToString()` with `b.ToString()`, and `!=` repeats that logic with its own string comparison. Either one dereferences a null operand and throws. Its own comment admits this. Meanwhile `Equals` and `GetHashCode` fall through to `object`, which compares by reference. So `a == b` can be true while `a.Equals(b)` is false, and hash-based collections treat equal addresses as distinct. Code that writes `tempMac != NetworkParam.InterfaceMAC` also crashes when InterfaceMAC is still null.

I'll make `==` the single source of truth. If either side is null, it returns `ReferenceEquals(a, b)`, so null equals only null. Otherwise it keeps the text comparison. `!=` becomes `!(a == b)` so the two can't drift apart. `Equals` casts with `as Mac` and uses `==`, which covers null and non-Mac objects. `GetHashCode` hashes `ToString()` so it agrees with equality. Call sites such as the interface check can then use `Equals`, which handles a null argument. Tests should pin down the following: null == null, Mac == null and null == Mac don't throw, equal bytes give equal hashes, and `Equals` returns false for a non-Mac.